The curtain wall option and product type classes, along with their wall, column, beam and base product siblings, are full of pointless code. They store a value in a temporary local and then return it, or cast a value to the type it already has. Tidy these accessors into direct returns so the wrappers read clearly, without changing any behaviour.

Right now TypeName and ToString in the curtain wall options class each put the literal "Curtain Wall Options" into a local before returning it. The alignment() accessor casts mAlignment to VaDbCurtainWall.Alignment into a temporary. alignmentOffset() and height() copy mAlignmentOffset and mHeight into locals first. Instantiate builds a GhVaCurtainWall, stores it in a GhVaProduct local, then returns that. Each of these can become a single return.

Dropping the alignment cast only compiles if mAlignment is already declared as VaDbCurtainWall.Alignment. I should confirm that field's type rather than assume it, since an int or other backing type would need the cast kept. Returning new GhVaCurtainWall(id) directly still converts implicitly to the GhVaProduct return type. I'm making the same cleanup across the wall, column and beam option classes, the GhVaProduct null casts, and the scale helper. Nothing observable should change: type names, strings and the instances returned stay the same. Existing tests of TypeName, ToString and Instantiate should still pass.